The trip planner charges only a single teleport's worth of walking for a route through the Town Network, even though such a route teleports twice: once into the network and once out of it. The trip summary counts both. Network routes therefore look cheaper than they are, and the plan can disagree with its own summary. Both teleports should be charged.

For each entry and exit pair, TripPlanner adds up four costs: the walk from the start to the entry portal, one TeleportYards (360 yards), the walk between the points inside the network, and the walk from the exit to the goal. It keeps the cheapest total that beats walking straight there. A route through the network involves two teleports, one in at the entry and one out at the exit, and TripSummary counts both. The planner is therefore biased toward network routes by one teleport's worth of walking. The fix is to charge 2 * TeleportYards in the cost. Raising the constant to 720 would also give the right total, but it would stop matching the per-teleport figure that TripSummary uses, so I keep the constant as it is. The class summary also needs to say that each teleport is charged.

The effect shows up near the break-even point. A trip whose network route beats the direct walk by less than 360 yards should now come out as a plain walk. A test should pin this down: set up a case where walking directly costs just under the network route plus two teleports, and check that the planner picks the walk. It should also check that the planned cost agrees with TripSummary's teleport count. Other tests that expect the old totals probably need updating.